The two handlers that find MySQL log files in the data directory, the slow-query log and the general log, declare a variable named `fileName` that actually holds an array of paths, split from its assignment. Clean this up so the code reads clearly, with no change in behaviour.

Both log-viewing handlers, including `mnuViewMySQLLog_Click`, declare a `string[] fileName` on its own line and only later assign it from `Directory.GetFiles(this.localServer.Data_Directory)`. Each then loops over it. The slow-log handler matches names containing "-slow.log". The general-log handler matches names containing the computer name plus ".log". The name `fileName` suggests a single file when it is really the whole directory listing, which makes the loop variable `myFile` harder to follow. I want to declare and assign in one statement and rename the array to `files`.

This is a pure rename and merge, so the `IndexOf` checks, the data directory and the loop bodies stay exactly as they are. I only need to make sure no later code in either method still refers to `fileName`. There is no new behaviour to test. It is enough that the project compiles and that both menu items still open the same log files as before.